APM traces for trade queries sometimes record a business under a different name than the one expected, for example "AssetInfo" instead of "GetAssestInfo". The trace writes a business's name with ToString, and several BusinessType members are second names that share a value with another member, so which name appears is not reliable. Dashboards and searches that filter by business name then miss or split entries. Each business should be recorded under exactly one stable name, and every caller should spell that business by that one name, so a given query always shows up the same way.

In the trade center, each query and transfer method wraps its adapter call in CommonCallService and passes a BusinessType. Right now those calls use names like AssetInfo, OrderInfo, PositionInfo, PositionDetailInfo, CombinePositionInfo, TransactionInfo, NoticeInfo, SettlementInfo, BankBalance, ContractBank, TransferSerial, InvestorInfo, BankToBroker, BrokerToBank, CFMMCTradingAccount, ExecOrder and ForQuote. In the BusinessType enum these are not members in their own right. They are assigned from others, such as AssetInfo = GetAssestInfo, OrderInfo = GetOrderInfo and PositionInfo = GetPosition. At runtime the argument is only a number, so the alias and its target are the same value.

That is the root of the trouble. The APM trace records a business by its ToString name. For an enum value that has two names, ToString may return either one, so the recorded name is not the one the caller wrote and need not be stable. Changing how the trace formats names would only move the guesswork around. The reliable fix is to give each value exactly one name: remove the alias members from BusinessType and have every caller use the canonical member. A comment there should explain why second names are not allowed.

In this file that means mapping each alias to its target: GetAssestInfo, GetOrderInfo, GetPosition, GetPositionDetail, GetTradeInfo, GetNoticeInfo, GetSettlementInfo, GetBankBalance, GetContractBanks, GetTransferSerial, GetInvestorInfo, ReqBankToBroker, ReqBrokerToBank, GetCFMMCTradingAccountToken, GetExecOrder and GetForQuote. Two cases need care. PositionInfo and CombinePositionInfo both alias GetPosition, so the plain position query and the combined-position query both end up as GetPosition. That matches what they already were at runtime; the combined query just can no longer claim a separate name. Also, the settlement query calls CommonCallService inside the _qrySettlementLock double check. Only the enum argument changes there; the locking and the Interlocked.Decrement bookkeeping in the finally blocks stay as they are.

The enum also carries alias groups for other callers: the condition facade and the condition service both record under names like OperationCondi_* and CondiOrder_*, and the capture window uses TradeCaller_* names. The capture package's push handlers have to move to Notify, ExecOrderChanged, OnConnected, TradeChanged, OrderChanged, StopOrderChanged, RepositionOrderChanged, TriggerPriceChanged and the like. The condition callers need the same treatment, and I still need to check them. The query widget name enum has the same flaw, because a widget's ToString is its grid's key in the saved column configuration. Those aliases should go as well, with callers such as the exec order widget switching from ExecOrder to ExecOrderWidget. Once the aliases are removed, any caller I miss will fail to compile, which gives me a complete checklist.

One side effect is worth checking. Each alias carried its own Description, and some of those texts differ from the canonical member's. Anything that looks up a description by value may currently be picking up the alias's text. After the change it will get the canonical member's Description, so I should confirm those read well in the UI and in the logs.

A test should check that BusinessType, and likewise the query widget name enum, has no two members sharing a value: the number of distinct values should equal the number of names. It should also check that, for the businesses used here, ToString returns the expected canonical name, for example that GetPosition formats as "GetPosition". That keeps a future second name from quietly bringing the ambiguity back.